When the driver does not come back after a restart started from Save And Restart, the restart dialog's reconnect step waits forever. The sequence never finishes, the close button stays disabled, and the user is stuck. The reconnect step should give up once its configured time runs out, report itself as failed, and let the sequence end so the dialog can be closed.

In DoTaskDrvReconnect, after the sleep and the call to ReinitPowerToolWhNewConfigExt, the code loops every 200 ms until parentInterface.ICSDrv is non-null and IsConnected. That loop has no exit, so if the driver never reconnects the step never returns. It then always writes the RestartTaskConfDrvReconnect message. Every CTaskGridItem already carries a Timeout in milliseconds, which today only scales Progress. That makes it the natural upper bound for the wait, and it avoids adding a separate constant. I compute an end time from task.Timeout and add a DateTime.Now < endTime check to the loop condition. After the loop I check the connection again, not whether the time ran out, so a driver that connects right at the deadline still counts as a success. Otherwise I set the RestartTaskCmdFailed result and set success to false. I also update the class comment so it no longer says Timeout is used only for Progress.

The test fake's ReinitPowerToolWhNewConfigExt returns null, so the step would throw before it ever reaches the wait. The fake needs a settable Reinit delegate. The test should keep the fake driver disconnected, invoke the last task (the reconnect step when there is no OPC UA server) on a background thread, and assert that it returns false within a bounded join.